The connection proxy's forwarding methods are hard to read because nearly every argument passed to the replay hooks carries an explicit `(object)` cast. This includes the receiver handed to `preForAll`, `preForTxnControl` and `preForClosure`, the elements of the argument arrays, and the values passed to `postForAll` and `proxyForCache`. The casts add nothing, since these targets already accept `object`. They bury the parts that matter: which hook runs, in what order, and what gets boxed. Please remove this clutter so the wrappers are easier to review, with no change to behaviour, hook order or recorded arguments.

Every override in this proxy follows the same pattern. It calls a pre-hook with the method handle, itself and an argument array. Then it calls the delegate, passes the result (boxed through `java.lang.Short.valueOf`, `Integer.valueOf`, `Boolean.valueOf` and so on when it is a primitive) to `postForAll`, and casts the result back. Right now each of those operands is written with a leading `(object)`. This covers `this`, each entry of `new object[n]{...}`, the boxed result, the delegate's reference result, and the arguments given to `proxyFactory.proxyForCache`. The same style shows up in the sibling proxy classes, which I am cleaning up alongside this one.

The casts do no work. `this`, a `java.lang.Integer`, or a `TypeDescriptor[]` all convert implicitly to `object`. An element in an `object[]` initializer also converts without help. So the casts change nothing at runtime. They only make a three-argument call wrap over several lines. They also hide the few places where something real happens: the explicit boxing of primitives, the `proxyForCache` wrap around a raw `CallableStatement`, and the places where `preForTxnControl` or `preForClosure` is used in place of `preForAll`.

I am removing only the casts. I am leaving the explicit `valueOf` boxing in place. The result types stay Java box types, and `postForAll`'s return value is still cast back to `java.lang.Short`, `java.lang.Integer` or `java.lang.Boolean` before the primitive is extracted. If I replaced them with C# literals or implicit boxing, a CLR `System.Int32` would reach the replay layer in place of a `java.lang.Integer`. The cast on the return path would then throw. The downcasts on the returned value, such as `(global::oracle.sql.NUMBER)` or `(global::java.sql.CallableStatement)`, are needed and also stay. So do the casts on `this` to `NonTxnReplayableConnection` and on `@delegate` to `java.sql.Connection` or `OracleConnection`. Those casts choose which member gets called.

The one real risk is overload resolution. A `(object)` cast can be load-bearing if a hook has an overload whose parameter is more specific than `object`. Dropping the cast could then bind the call to a different method. `postForAll` already has a single-argument form for void results, and the two-argument calls must keep binding to the `(Method, object)` one. `proxyForCache` and `preForAll` probably have only the `object` signatures, but I still need to check each of them, including any `params` arrays, before I trust this. A few casts remain for now, such as the `_getPC` result and one `proxyForCreateCache` argument in a sibling file. Whether they are also redundant still needs a look, so I am not claiming full coverage.

Nothing else has to change in step. The hooks, the `_tmpThis`/`_tmpE` captures, the catch blocks that route `SQLException` to the error handler, and the overrides without a try block all keep their current structure. The other proxy files get the same treatment, so the codebase stays consistent.

A test should confirm that behaviour is unchanged. For a getter like `getStmtCacheSize` or `pingDatabase`, I would use a stub replay layer to check three things. The pre-hook receives the proxy itself and the boxed arguments in declaration order. `postForAll` receives the boxed `java.lang.Integer`. A replacement value returned from `postForAll` is what the caller sees. For `commit` and `close`, the test should check that `preForTxnControl` and `preForClosure` are still the hooks that fire. For `prepareCallWithKey`, it should check that `postForAll` and the caller get the wrapper, not the raw statement.